The utility class has piled up one-line aliases that only return an existing setting: a stop-limit check that returns `UseStopLimitOrders`, and several read-only-mode checks (`IsTradingLocked`, `IsViewOnly`, `IsTradingDisabled`, `IsLiteMode`) that all return `IsReadOnlyMode`. Callers across order entry, the scalper, renderers and tables use these names interchangeably. A reader cannot tell whether they mean different things, and each alias is one more name to keep in step. The redundant aliases should go, and every caller should read the real settings directly. Trading behaviour must not change at all.

In this file, the stop-limit decisions all go through `Utils.IsStopLimitEnabled()`, which only returns `Utils.UseStopLimitOrders`. These decisions are: whether a stop order gets converted to a stop-limit, whether the SL offset is forced to `OrderSide.Points`, and whether `sltp.LimitPrice` or `priceLimitSelect` takes `Utils.StopLimitOffset` or a limit derived from `CalculateTicks`. Other files show the same pattern in renderers, panels, quick-trading buttons and the scalper's `PlaceOrder` calls. On the read-only side, `IsTradingLocked`, `IsViewOnly`, `IsTradingDisabled` and `IsLiteMode` all return `IsReadOnlyMode`. Nothing about behaviour is wrong. The problem is the set of synonyms, which hides that there is only one flag underneath.

I want to delete the wrappers and have each call site read the field directly. I am not adding yet another canonical accessor, because `UseStopLimitOrders` and `IsReadOnlyMode` already are the source of truth, and the stop-limit helper even reads `Utils.UseStopLimitOrders` itself. Each replacement returns exactly what the wrapper returned, so every condition around these call sites keeps its meaning, including the `10073`/`10033` order-type checks. `IsLite()` also returns `IsReadOnlyMode`, but I am keeping it for now. It probably still has callers that I would rather move separately.

Deleting methods means every remaining caller fails to compile, and that failure is the checklist I want. Every file that used `IsStopLimitEnabled`, `IsTradingLocked`, `IsViewOnly`, `IsTradingDisabled` or `IsLiteMode` has to be switched over. That includes the table's `RedrawQuickTradingButton` guard and the scalper's `PlaceOrder` arguments. In the trailing-stop branch of this file, I am also replacing `data.SetTrailingPrice(NewPrice)` with a direct assignment to `data.RealTrailingPrice`. I still need to look at `SetTrailingPrice` to confirm it only stores into that property and does nothing else, such as notifying or converting. If it does more, the assignment would quietly drop that.

Since this is meant to change nothing in behaviour, tests should check equivalence. With `UseStopLimitOrders` both true and false, SL/TP construction should produce the same `StopTriggerType`, `StopPrice` and `LimitPrice` as before, in both points and price modes. Orders of type `10073` and `10033` should convert to stop-limit under the same conditions. With `IsReadOnlyMode` set, the quick-trading button should still stay hidden. For a trailing stop, the trailing price stored on the order data should equal `NewPrice`, as it does now.